The stalker enemy's code uses several names that say something other than what the code does. The two flags set from the fight skill's decision are named as if an entity had already been killed. In fact they record only whether the stalker has chosen to attack in the pre-move or post-move step, and nothing is confirmed dead. A local holding a grid position is named as a world position. The fall-end animation trigger is a hand-typed string literal. I want these names to match what they hold, with no change in behaviour, so the turn logic stops being misread.

The stalker runs a small per-turn state machine. TryToAttack asks m_FightAndDeathSkill to think for a given AttackStep, then reads CurrentAction.ActionForThisTurn. If that action is ATTACK_IN_FRONT or ATTACK_ON_MY_TILE, it stores true in m_HasKilledAnEntityBeforeMove for the pre-move step, or in m_HasKilledAnEntityAfterMove otherwise. The pre-move flag does two jobs. It decides whether UpdateChase and the post-move attack happen at all. Together with the post-move flag, it also decides whether the state machine advances directly or waits for OnAttackAnimCompleteEvent through skipGotoCall.

The trouble is the wording. These flags are set while the stalker is still thinking, before any animation plays or anything dies. "HasKilled" makes a reader think a kill is confirmed, which misstates the state during the thinking phase. The comments around them already say "save if he will attack for that turn" and "If it will hit". So I rename them to m_WillAttackBeforeMove and m_WillAttackAfterMove. I considered renaming them to something about kills happening, but that would only move the confusion elsewhere. The flag's real meaning is "an attack action was chosen". That meaning drives the skip-the-chase branch, and it drives the decision to let the animation callback advance the state. Every read and write has to follow, including the declarations, the Update path around UpdateChase, both branches of TryToAttack, skipGotoCall, and the reset block that sets both to false. Missing one would not compile, so the compiler catches anything left over.

In the forward-vector precalculation, the local myWorldPos is assigned myCube.GridPosition and then used in subtractions with other GridPosition values. It is a grid coordinate, so I call it myGridPos. The arithmetic stays exactly as it is. Mixing grid and world space is the kind of bug this name would hide, and NavigationCube.GetFaceOffsetInWorldPosition sits in the same expression. I am not changing that call. It is just worth a later look to confirm the two spaces line up there.

TryToAttack's local attackBeforeStep also handles the post-move step, so I rename it to attackStep.

The fall handler calls Animator.SetTrigger with the literal "Fall (End)". I switch it to AnimatorSettings.FALL_END_TRIGGER_NAME so the trigger name has a single source. I still need to check that the constant exists and holds exactly the same string as the Animator parameter. If it does not match, SetTrigger fails quietly and the fall-end transition never fires. Other "Fall (End)" literals may exist elsewhere in the project and would probably be worth pointing at the same constant, but that is outside this change.

There is nothing new to test, since behaviour must not move. A regression check should still pin these points down:
- A stalker that chooses an attack in the pre-move step does not chase or attack again that turn.
- When an attack is chosen in either step, the state machine advances only once, through the animation-complete event.
- After a reset, both flags are false and the stalker is ASLEEP.
- After a fall, the fall-end animation still triggers.